The final statement on mobile shows the wrong labels. The funding, expenses claimed, balance and advance figures carry captions meant for other screens, such as submitted date, transaction type and amount submitted. Users cannot tell which figure is which. Each figure needs a caption that names it.

Today the FinalStatementModel constructor builds its four titles by fetching localized text through TextSource.GetText, upper-casing it and appending a colon. The keys it asks for are wrong. FundingTitle uses SUBMITTED_DATE, ExpensesClaimedTitle uses TRANSACTION_TYPE, BalanceTitle uses ADVANCES_COLUMNCATEGORY and AdvanceTitle uses AMOUNT_SUBMITTED. Those look like keys copied from a submission list, so the statement labels its figures with unrelated column names. The fix is to point each title at the key for its own figure: STATEMENT_TOTAL_FUNDING, STATEMENT_EXPENSES_CLAIMED, ADVANCE_BALANCE and _MOBILE_ADVANCES. The upper-case-plus-colon format stays as it is. The leading underscore in _MOBILE_ADVANCES is unusual. I should still check that these keys exist in every resource file, or the screen may show a fallback instead of real text.

A test should build the model and assert all four titles in order. The test setup probably echoes the key back, so each expected title is the key followed by a colon. That pins down both the key each title uses and the formatting.